The AnimationBank class carries long doc comments that repeat what the code already says, plus a lookup helper that appears to have no callers. Its comments should be terse, matching the shorter style wanted across the project, and only members actually used should remain.

AnimationBank has a Key, a private dictionary of AnimBundle.AnimationDefinition entries, and Init, which clears and gathers the definitions and returns false when there are none. It also has a getter that returns null for an unknown key, and HasAnimation, which only wraps ContainsKey. The class summary spends several lines, including mentioning registration with the game's animation manager, and Init's summary repeats its name. I am cutting both down to what a reader cannot see at a glance: the class groups the animations of the AnimBundles under it, and Init returns false when there are none.

I am dropping HasAnimation because it seems redundant. A caller can test the getter's result for null instead. Before removing it, I need to search the project for callers of the bank's method. AnimationPlayer calls HasAnimation on GameClient.Instance.AnimManager, which is a different type, so it is probably unaffected. A build will confirm the removal, since there is no behaviour left to test.